For the checked-only tree walk, one variant still reaches ticked nodes under an unticked parent, and another does not. The variant that reaches them should be kept in this module for reference, without a second compiled definition that clashes with the one the project builds.

This module offers tree helpers such as AllChecked. The Descendants extension that is actually compiled lives in GuiExtensions.vb. I want to keep a variant here that yields a node only when onlyChecked is off or the node is Checked. It always recurses into node.Nodes, so a ticked child under an unticked parent is still returned, in parent-before-child order. The variant in the ParameterLabel file works differently: it skips an unticked node's whole subtree. I still need to check which of these behaviours the built version follows.

Compiling a second Descendants with the same signature would make extension calls on TreeNodeCollection ambiguous. So I wrap it in #If False and add a comment pointing to the built one, the same way the other repeats are fenced off. No callers change. If this variant is ever switched on, a test should pin down the case of a ticked grandchild under an unticked parent, plus empty collections.